Two helpers behave wrongly. The SQL indenter rewrites text it should leave alone. It pads and respaces inside quoted strings and `--` comments. It breaks `<=`, `>=`, `!=` and `==` into two words. It can cut characters from the output when a function such as `COUNT(DISTINCT a)` follows SELECT. It also needs to be checked that closing a nested subquery returns to the enclosing level.

The ListView sorter has a separate problem. Comparing a column that has its own mode overwrites the public `Mode`, so a later column beyond the per-column modes is sorted with whatever mode was last used.

Output should be predictable and keep the user's SQL intact.

Today `SQLIndent` pads every comma, bracket and `=` and collapses runs of spaces across the whole string. That includes quoted literals and line comments, so `'x, (y)=z  w'` comes back altered. `<=` becomes `< =`.

In the DISTINCT case, the code removes the last two characters whenever `blnFrom` is set. It assumes SELECT has just written `"\r\n"`. A function after SELECT leaves `blnFrom` set while something else was written last, so real text gets cut. I'll set quoted text and `--` comments aside as single placeholder words before the layout and restore them afterwards. That is simpler than teaching the tokenizer about quotes. The padding of `=` becomes a regex that keeps a preceding `<`, `>`, `!` or `=` with it. The DISTINCT removal only happens when the buffer actually ends in `"\r\n"`. The stray trailing space in the `"CASE_SENSITIVE_LIKE "` case label also probably keeps that keyword from ever matching.

For the sorter, `Compare` assigns `_columnModes[_column]` into `_mode`. That is why the existing test expects `Mode` to read Integer after a compare. I'll use a local mode instead, so `Mode` keeps what the caller set and columns past the array fall back to it. This changes that assertion to String. Integer comparison subtracts two parsed values, which can overflow, so it should use `CompareTo`.

The tests should pin several outputs exactly. A comment is kept and moved onto its own line. A quoted string with commas, brackets, `=` and a double space survives unchanged. `<=` stays whole. `COUNT(DISTINCT a)` loses no characters. `HAVING` output is as expected. For a doubly nested subquery, the test should check the tail of the indentation, since the closing-bracket handling still needs a look. For the sorter, the tests cover `Mode` staying unchanged, column 2 using its DateTime mode, and column 2 falling back to `Mode` after the modes array is shortened.